When a docked panel is detached from its dock (panel.caption.Detach) and runs under Mono on X11, the floating window still holds stale native child windows from its docked life. They sit at the docked size over the panel's header and body, so the detached panel shows leftover regions instead of its own controls. A detached panel's window should hold only the windows of its own controls, the same as a panel that starts detached. This matters because detaching is how users move panels beside the main window, and the leftovers make the panel look broken and may get in the way of its use.

Today ApplyDetachedBounds hides the panel, clears DockPanel and then sets ShowInTaskbar to true before it works out bounds from MainForm.Instance.Bounds. In WinForms, changing ShowInTaskbar on a form whose handle already exists recreates that handle. Under Mono's X11 driver that recreation on a live handle seems to leave the child windows from the docked layout behind. They stay under the new top-level window at the docked size and cover the header and body. A panel that starts detached never has this, because its handle is made fresh with the right style.

The simplest fix that copies that good path is to destroy the docked window myself, with DestroyHandle, after DockPanel is cleared and before ShowInTaskbar is set. Then the ShowInTaskbar change finds no live handle to recreate. The next Show builds the handle from nothing, as at a start, and the child controls get new windows under it. I could try to hunt down and destroy the orphaned X windows, or reparent them, but that depends on Mono driver internals. Another option is to leave ShowInTaskbar alone on detach, but the panel needs to appear in the taskbar once detached. Destroying the handle while the panel is already hidden should cost nothing visible. I still need to check that nothing between hiding and showing depends on Handle or IsHandleCreated, and that the Owner branch that follows does not force the handle to be made again too early.

The test has to look at the real X11 tree, since managed Controls collections would look fine either way. I open a display with XOpenDisplay and read children with XQueryTree, freeing the returned array with XFree. Mono wraps each control's client window in a frame window that is a child of the form's window. So for each control whose handle exists I query its parent to get its frame. Then I assert that the sorted set of those frames equals the sorted set of the panel window's X children. Any leftover docked window shows up as an extra child and fails the check.

The test setup follows the nearby tests. It connects to the test server, adds a workspace, shows its HostForm, and opens POSITIONSPANEL through AccessControl. Then it sets IsDetached and makes the panel visible, with DoEvents pumps before and after. In cleanup it closes the display, closes and deletes the workspace file, and disconnects. The test only works where libX11.so.6 and Mono's X11 driver are in use, which is probably what the suite runs on.